The CommodityCode property (TN VED EAEU commodity code) rejects valid codes. A 4-, 6-, 8-, 9- or 10-digit code fails DataAnnotations validation, and only a 2-digit code passes. Every allowed length should validate, and every other value should still be refused.

The pattern on CommodityCode is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand it, RegularExpressionAttribute takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries the alternatives left to right, so "1234" matches as "12", the lengths differ, and validation fails. Only two-digit codes can pass. The customs-office patterns [0-9]{2}|[0-9]{5}|[0-9]{8} probably have the same flaw.

I could reorder the alternatives from longest to shortest, but that is fragile and hides the intent. Wrapping the alternation in ^(?:...)$ makes the engine backtrack until one branch fits the whole value, and it reads clearly as a full-string rule. The same pattern is copied across other versioned classes, so each CommodityCode and customs-office copy gets the same anchoring.

A test should show that codes of lengths 2, 4, 6, 8, 9 and 10 pass. It should also show that lengths 3, 5, 7 and 11, and inputs with non-digits, fail.